Each test class carries its own copies of the same helpers: tapping a named button, pressing a dialog's n-th button, reading a currency amount, and booting or loading a level. These copies drift apart and make new tests slower to write. The shared test base should offer them once, and every test class should use that one version.

SocialTests has a private static Tap that finds a GameObject by name, asserts it is not null, and invokes its Button's onClick. Its PressDialogButton waits for the newest displayed dialog of type T and then invokes the index-th ButtonScript's onClick inline. The same steps appear elsewhere: BoardTests and MiscTests repeat boot, map and level loading, and BoardTests also has its own MovesLeft and Stock. GameTest is going to hold Tap, Press(dialog, index), Amount, MovesLeft, LoadLevel and WaitForDialog as protected members. So in this class I drop the private Tap, because the inherited one behaves the same and call sites do not change.

I keep PressDialogButton. Its RunUntil over FindObjectsOfType<T> finds dialogs of DialogGeneric2 type, which is a different lookup from WaitForDialog's dialog stack, so changing to the new helper could change which dialog gets found. Only the click moves to Press. The existing social tests still need to pass unchanged, and that shows the shared helpers behave the same.